The setting stored in the ARTIKELTYP bit of the options reads back as the opposite of what was just set. Separately, the "warn when saving assembly technologies" preference (UBGtechSpeichernWarnung) is saved under an empty section and probably never reaches the technology edit form. Both should round-trip correctly.

The property backed by the ARTIKELTYP bit in optionen has an inverted setter: assigning false sets the bit. The getter, however, returns true when the bit is set, and the existing comment even admits that a written value reads back as its negation. Changing the setter would alter what is already persisted in optionen, so I keep the stored encoding and invert the getter to `!=`. Then a set bit means false and a clear bit means true. A test should set the property to true and to false and check that each reads back unchanged, including from a freshly loaded optionen value.

In the save routine, `user.SetBoolValue` writes UBGtechSpeichernWarnung under the empty section "". The neighbouring setting uses a fully qualified form name, so this value is probably read under PPS.Planung.Technologien.TechnologieEditForm and never found. I save it under that name instead. I still need to check how the edit form reads the setting, and whether values already stored under "" should be migrated.